The field-dispatch methods in the GalteRen message classes wrap the switch expression in redundant parentheses, sometimes two or three deep, and the form differs from file to file. Normalize them to a single plain `switch (fieldId % 10)` style across the codebase so the accessors read consistently. Behaviour must not change.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. That is triple parentheses: the switch's own pair plus two extra. Other classes in the namespace use `switch((fieldId % 10))`, and the empty getElementInstance stubs do the same. The extra parentheses do nothing. The value is still the last decimal digit of the id, and each case then checks the full id. The clutter only makes the code look less uniform. I will strip every switch down to exactly one pair, `switch (fieldId % 10)`, and keep each file's existing spacing and brace placement. A wider reformat would bury the one real cleanup.

Semantics stay identical. A negative id still gives a negative remainder and matches no case. The inner `if ((fieldId == 9630852))` tests keep their extra parentheses here, because I am limiting this pass to the switch heads. The same edit has to land in every message class that dispatches this way, including ones with hex ids like 0x27038f. Existing get/set round-trip tests should pass unchanged, and that is the check.